The BeamPeek results panel, its views loader, the report group and the report generator are all compiled out behind RESULTS_PANEL. They are waiting on per-result fluence translators that the result translator trunk cannot supply today. Fluences should be shown in J/cm². By default they should carry the same prefix as the power units. A single result should also be able to show its fluence with no prefix, and doing so must not change how any other result's fluence is shown. Once that works, the results panel and the report can be turned on.

Today ResultTranslatorCLT registers one shared instance of each translator in its constructor: length, distance, angle, power/energy, BeamPeek's power, energy, energy-density and percent translators, and intensity. GetInterfaceX resolves keyed names. "ResultCurrentValue.x" and "StatisticValue.x" go to GetTranslated. "XCoordinate.x" and "YCoordinate.x" return the shared coordinate translators. Nothing answers for a fluence. A fluence reads like a power/energy value with a different symbol, but it needs a prefix override that belongs to one result. One shared translator would let an override on one result leak into every other result, so each result needs its own instance.

I'll add IFluenceTranslator to the interface-key enum and handle "IFluenceTranslator.result" in GetInterfaceX. On the first request I create a FluenceTranslator for that result name and cache it in a dictionary, so later lookups return the same object and any override set on it sticks. I lock the dictionary, because the trunk may be queried from more than one thread. The new translator needs the TranslationSettings that the constructor currently keeps only as a local, so I'll hold it in a field. FluenceTranslator derives from PowerEnergyTranslator with the symbol "J/cm²". To support that, the base class gains a virtual Scale that Translate, TranslateToBase and Units all use. The subclass returns plain Watts when QuantifierOverride is None, and otherwise follows the settings' power units. This reuses the power-unit subscription rather than duplicating it.

I put the fluence check after the value-key branch. It only fires when rest is non-null, so a bare "IFluenceTranslator" key falls through as before. With this in place the RESULTS_PANEL guards in the BeamPeek composition can go.

Tests should pin down several things. The same result name returns the same instance. Two different results return distinct instances. Setting an override on one leaves the other unchanged. A fluence with no override tracks changes to the power units in Units and Translate. With the None override, Units is the unit string for Watts with the trailing W trimmed plus "J/cm²", and Translate uses Watts as the scale.